Brick colours are picked by hard-coded numbers in several places: which materials get a colour-blind variant, which blind or normal material goes on yellow and green bricks, the spawn range, and a test's model lookup. Tie these to the brick-type enum, so reordering or adding colours cannot silently break them.

In the Player setup loop, the blind material for a colour is created only when i equals 2 or 3. That relies on YELLOW and GREEN having those positions in GlobalVars.BrickType, and the comment above it is the only thing that says so. MainBoard repeats the same assumption when it indexes m_tBlindMaterials and m_tNormalMaterials with 2 and 3. It also spawns with Random.Range(0,5), which fits the palette only while there are exactly five colours. JobTests indexes m_tGameModels[0] to mean red.

I want to cast to or from the enum in every one of these spots, so the index always follows the enum. For the spawn bound I'll use a count member of the enum, COLOR_COUNT. Random.Range on ints excludes the upper bound, so the count is the right limit as long as it comes right after the last colour. That ordering still needs a check. I need to confirm that tColours follows the enum's order, or the casts mean nothing. A test should check that only the yellow and green materials get a separate blind material, and that spawned bricks always fall inside the colour range.